The order record has no place to keep several pieces of information that the order screens and the concrete pick-up flow need. These are the required arrival time, where the order came from, the ordering account, the delivery person's name and phone, the over-quantity flag, the dispatch, review-initiation and team-approval states, the concrete grade, the unloading method, the pick-up state and time, and the ordered quantity. Without them, orders cannot be filtered or displayed by these values. A pick-up cannot record what happened to it. Each order should carry these values and store them, so that lists, reports and the pick-up workflow work end to end.

The order entity currently stops at the delivery figures such as DeliveredNumber inside its data region. The request and response types being built around it need more than that. The list filters accept an account, order source, consignor name and phone, concrete label, unloading method, pick-up state and a required-arrival date range. The single-order response exposes RequiredTime. If the entity has no matching columns, those filters cannot become SQL conditions, and nothing persists what the pick-up endpoint decides.

I plan to add these as ordinary SugarColumn properties on the entity, each with a ColumnDescription like the existing ones. I considered a side table or computing some of them at query time. But the queries filter and page on these values, so they belong on the order row itself. The state fields stay plain ints to match how TableState and VerifyStatus are modelled. The review-initiation state gets its value meanings (0 not started, 1 started, 2 done) in its description. The team state records that 2 means approved. ConcreteLabel is a long here, matching the filter request. The response also carries a ConcreteLabelId, though, and how the two relate still needs a look.

Nullability is the main edge case. PickUpTime has no value until a pick-up happens, so it is a nullable DateTime marked IsNullable. OrdersQuantity is a nullable decimal for the same reason. RequiredTime, the ints, the bool and the strings follow the existing non-nullable style. If the schema is synced against a table that already has rows, the non-nullable columns probably need defaults, and that is worth checking before deploying. I also need the number of hours left until the required arrival time for display. That value is derived per query, so it becomes an ignored column. Storing it would make it go stale.

The service that fills these fields still has to be written or updated. That covers the pick-up handler, the list and report queries, and mappings into the response types. Any export templates or mapping profiles that copy entity fields probably need the new ones too. A test should insert an order through the pick-up endpoint, read the row back, and confirm the new fields persist. A null pick-up time must round-trip as null. Filtering on account, source and consignor must return only the matching orders. The ignored hours field must not need a column to exist.